The StaticConfigure tests find their resource folder by walking up from the test binary's directory until they find Game.csproj, and throw if it is not there. This ties them to one repo layout. They should use the resource root the test host already sets up, so they run wherever the suite runs.

Right now s_resources comes from FindRepo(). It walks parent directories from AppContext.BaseDirectory looking for Game.csproj, then adds "Resources". If the build output sits outside the repo tree, or the project file is renamed, the static initializer throws InvalidOperationException. That fails every test in the class, even though other code probably already gives UnityEngine.Resources.root a usable value. My plan is to capture UnityEngine.Resources.root as it stands when the class first loads. The constructor still runs Reset() and writes that value back into Resources.root, so a test that changes the root cannot leak into the next one.

There is a catch. Capturing only works if Resources.root is already correct before this class's static initializer runs. I still need to check where that default gets set. I should also check that no test in the "StaticConfigure" collection changes the root before the capture happens. Once FindRepo is gone, the Path, File and DirectoryInfo usings may be unused. A test should confirm that the loads which depend on Resources still find their files.